The partner (tiers) integration has two problems. The identity types that say how an incoming partner code is read use different, unclear names in different places, so the integrator, the column mapping and the HTTP service do not speak the same language. Callers need one shared set of names for the Solrinex/internal, external and GFA cases. Separately, removing a partner's configurable data by data code does not work, because the filter targets the wrong column. Per-code deletions need to remove the right rows.

In `ThirdIntegrator` the constructor defaults `IdentityType` to `Code`. The lookup switch treats `Code` and `Id` the same way, through `GetByCode` on the internal partner code, and `ExternalCode` goes through a find that takes the first match. The helper that maps identity types to columns uses `Code` and `GfaCode`. The service reads `NO_JETON` and `EXTERN_JETON` from the request header. I am moving all of these to one set: `Solrinex`, `Internal`, `External` and `Gfa`. It has to be a rename that keeps behaviour. The default still resolves by internal code, `Internal` still shares that lookup, `External` keeps its first-match rule, and `Gfa` still throws `NotSupportedException` in the column helper. Every switch and comparison on the type has to move in the same step, or the build breaks. I still need to check other consumers of the enum across the solution.

The deletion problem is narrower. `HandleDeletions<ThirdDataInfo, gtiersd>` builds its criterion on `CODDON_GT`. But `gtiersd` holds the data code in `CODDON_DP`. `CODDON_GT` belongs to tables like `gtabfic` and `gparcat`. So a per-code delete filters on a column the table lacks, and it probably fails or matches nothing. The fix is to use `CODDON_DP`. A test should check that a delete patch with a `DataCode` removes only the matching `gtiersd` row for that partner. Other tests should check that a patch without a code is not turned into a criterion, and that the default identity type still finds a partner by its internal code.